The async logging path in the Enterprise Library logger can start two background workers at once, both draining the same queue. Worse, an entry queued just as a worker finishes can sit unwritten until some later log call arrives, which may never happen before shutdown. Async logging should run at most one worker at a time and never strand a queued entry.

Right now AsyncLogMessage enqueues the entry and then checks the volatile taskIsRunning flag without any lock. If it is false, it sets the flag and starts a task running AsyncLogMessageInternal. Two callers can both see false and start two workers on the same ConcurrentQueue. The worker clears the flag only after it sees the queue empty. So an entry enqueued between that last IsEmpty check and the flag being cleared finds the flag still true and starts nothing. It then waits for the next call. volatile gives visibility but not an atomic check-and-set, so it cannot close either gap.

I will add a private lock object and do the check-and-start in AsyncLogMessage under it. In the worker, I will clear the flag under the same lock and recheck _queue.IsEmpty there. If the queue is not empty, the worker sets the flag again and starts a fresh task. Because both the producer's check and the worker's clear-and-recheck are serialized, any entry either sees the flag false or is seen by the recheck. Enqueue stays outside the lock, so producers contend on it only for the flag check, and the task start is cheap under the lock. A test should log many entries from several threads at once and assert that every entry is written exactly once. A stress version should log one entry right as the worker finishes and check it is written with no further calls.